When a player sets a garnet into an item's socket in the lobby and then backs out of the inventory, the save that runs on the way out loses the jewel's data on the server. The socket index and the garnet's stat option are dropped because the jewels sent in that save carry neither. The server copy should keep the socket position and the option exactly as they were, so the socketed item survives a reload intact.

Today equipping a garnet through the item popup and the equip-jewel popup works on the client. The client item's m_jewels[0] fills in, and the server briefly holds a single item that reflects the socketing. Leaving the inventory with the back button then triggers a save that replaces the server's item list. The jewels in that save carry no socket and no option, so the item the server keeps has a jewel with the wrong socket and no stat option. The fix probably belongs where the client builds the saved item's jewels, or where the server merges them: the socket index and the garnet's option (type and value) must be carried through and not rebuilt from the item id alone. I still need to check which side drops them. Other jewel-carrying paths may share the same serializer and need the same change.

The test should drive the real UI flow and not call the save directly. It creates a garnet item 901 with an option of type 2 and value 7 alongside item 900. It sockets the garnet into slot 0, waits for the client jewel, and captures the server item. Then it presses back and waits until the server's first item is a different instance, which shows the save replaced it. After that it asserts that the saved item's single jewel has socket 0, option type 2 and value 7.